The progress type that shows a short message to the user is called TOAST, but what appears on screen is a snackbar. The name should match what the user actually sees, so that code reporting progress, such as the new file upload, picks the right type.

Today `ShowProgressState` in the view model treats two progress types differently. A `DOWNLOAD_PROGRESS` that reaches `DONE` or `FAILURE` calls `DismissProgress`, and `ProgressType.TOAST` calls `ShowSnackBar(message)`. Every other case is ignored, and the bar is never advanced here. So the TOAST branch already shows a snackbar, and only its name is wrong. I am renaming the enum member to `SNACKBAR`, not adding a second member beside it. Keeping both names for one behaviour would leave callers unsure which one to use.

In this method I only change the branch condition and the comment that names the type. The dismissal logic stays exactly as it is. The enum definition and every caller still using `TOAST` probably need to change too, and that likely includes whatever the upload parser's progress delegate passes. I still need to check that. A test should confirm that `SNACKBAR` with a message shows the snackbar, and that a download in a non-terminal state does not dismiss.